The code that builds the ordered list of track preference criteria wraps every saved preference index in a numeric conversion call, even though those settings are probably already stored as integers. The same kind of redundant conversion shows up elsewhere in the project, such as calling ToString on values that are already strings or comparing a dialog result by its text. This noise makes the code harder to read and hides what types are really involved. I want the criteria list built straight from the saved settings, with the resulting preference order exactly the same as today.

Right now the preferences list is built by adding nine DATrackPreferences entries, one per criterion: best quality, most recently added, most recently played, highest play count, highest star rating, largest file size, longest duration, reference count in playlists, and local versus iCloud. Each entry's orderNumber comes from Convert.ToInt32 applied to the matching PrefsIndex setting on Properties.Settings.Default. The list is then sorted with OrderBy on orderNumber. The comment above the adds notes that OrderBy is stable, so criteria with equal saved indexes keep their add order.

The conversion calls look like leftovers. If the PrefsIndex settings are typed as int, Convert.ToInt32 just hands back the same value and only adds clutter. I want to assign the settings directly to orderNumber. That fits the wider cleanup going on in the same pass: dropping ToString on element names that are already strings, comparing DialogResult to DialogResult.OK instead of to the text "OK", using Colors.Black in place of an RGB triple, and writing 85 and 60 as plain literals instead of sums.

Before I do this I need to confirm the setting types in the settings designer, because Convert.ToInt32 is not always a no-op. If any PrefsIndex setting were a string, Convert.ToInt32 would be parsing it, and a direct assignment would not compile. If one were a double, Convert.ToInt32 would round it, and dropping the call would either fail to compile or change the sort keys if orderNumber also accepts doubles. If one were a long or a byte, the assignment might compile but could change the type of the value. So the direct assignment is only right if all nine settings have the same integer type as orderNumber. The compiler will flag a string or a double, but I still want to read each setting's declared type rather than rely on that. I will not change the type of orderNumber or of the settings to make the assignment work, since that could affect saved user settings.

The rest of the method stays as it is. The add order, the names, the OrderBy call and the stable-sort comment all remain, so ties still resolve the same way. I will not add any validation or range checks on the saved indexes here. That would be new behavior, and this change is meant to be purely mechanical.

A test should load known index values for all nine criteria, build the list, and check that the Name sequence after sorting matches the expected order. It should include at least one tie, so that two criteria with equal indexes come out in add order. It should also run against the default setting values, to confirm the default ranking of criteria is unchanged.